The core convertor that turns kernel buffers into FDT XML has gaps. Device types in the DTM info output never carry their classification, so a frame cannot tell which domain a device belongs to or which classification ids it has. Zallanex error buffers should come out in the same FDT error form as standard errors. The file also depends on the `Tools.Extension` namespace, which it should no longer need. The goal is complete DTM info and consistent error conversion, with the file building cleanly.

In the constructor, each `CoreFormatId` is mapped to a converter in `ps3FormatsToDelegates`. `ZallanexError` currently points at `_ToFdtZallanexError`. As far as I can tell, a Zallanex error buffer has the same shape as a standard error, so I'll register `ToFdtStdError` for it rather than keep a separate path. I still need to confirm that the two buffers really match. If `_ToFdtZallanexError` exists and nothing else calls it, it should go. I'll also drop the `using Tools.Extension` directive and check that nothing in the file still relies on extension methods from that namespace.

Device classification goes in a small private static writer beside the other `_WriteDtmDeviceType…` helpers. If `classifications` is null or empty, it writes nothing, so device types without a classification produce the same output as now. Otherwise it writes a `DeviceClassification` element in the FDT datatypes namespace with the `_NS_FDT_PREFIX` prefix. The domain goes in a `classificationDomain` attribute through `Writing.WriteAttributeIfSourceNotNull`, so a null `domainId` just leaves the attribute out. Each id then becomes a `ClassificationId` child with an `id` attribute, in list order. I still need to check where the device-type writer calls this helper, so the element lands where the schema expects it among its siblings.

A test should cover four device types: one with null classifications, one with an empty list, one with a null domain, and one with several ids. For the last, the ids should appear in order. Another test should feed the same error content through `ZallanexError` and `StdError` and expect identical FDT output.